The business-rules implementation of IHandlerConfiguration in the metadata binding objects probably no longer builds cleanly: ILogService is likely ambiguous between the plug-in SDK and our logging utilities. It should build again, and keep logging through the SDK service, so the new metadata binding tests can run.

The file imports both Dalvovia.RalreRa.Plugins.SDK and Dalvovia.Utilities.Logging, and probably each of them exposes a type named ILogService. With both namespaces open, an unqualified ILogService cannot be resolved, so the compiler has to be told which one is meant. The handler configuration deals with the plug-in SDK, so I want the SDK one. The file also imports Dalvovia.RalreRa.BorderControl.UPIdx, which I believe nothing here uses and which may add its own name clashes, so I drop it.

I could drop the Utilities.Logging import instead, but the file probably still needs other types from it. Qualifying every use would clutter the code. A single alias inside the namespace block, ILogService = Dalvovia.RalreRa.Plugins.SDK.ILogService, fixes the choice in one place and leaves all other names unchanged. I still need to check that nothing in the file needs UPIdx. No new test is needed for this; the proof is that the file compiles and the new FieldValueResolver and MetadataBindingHelper tests build and run against it.